The anchor enum in GarbeNo.Stamp.Core now has one axis-neutral set of values: LeftTop, Centered and RightBottom. The controls still set West and North as design-time defaults for the anchor settings, and those names no longer match. The designer code needs to compile again and pick the same top-left starting anchors as before.

The designer initialization of anchorSettings sets Horizontal to Anchor.West and Vertical to Anchor.North. These are compass-style names from an older form of the enum, which also had Start/End/Middle, Left/Center/Right and NorthWest. The Core enum is probably now a single three-value set that serves both axes: LeftTop, Centered and RightBottom. West and North both mean the near edge of their axis, so each maps to LeftTop. Horizontal and Vertical therefore both get LeftTop, and the default stays top-left.

I keep the shared axis-neutral name in both places rather than adding per-axis aliases. Every other control now uses the same three values. The sibling contentAnchorSettings designer already has the same edit, and so do the IndexOf/ValueOf helpers and the radio-button handlers. The anchorControl default of NorthWest has also already changed to LeftTop. A test should check that a freshly created control reports LeftTop for both Horizontal and Vertical. It should also check that ValueChanged does not fire with any other value.